When an application is saved with its eKYC, registration and declaration sections, the form-A output still comes back with those sections empty. The form-A procedures read the sections under different names from the ones the saved application fills. Both names should give the same data, so generated forms show what the applicant entered.

Right now the model has two independent copies of each of these sections. eKyc, regForm and declarationForm are plain auto-properties. Next to them are ekycForm, registrationForm and declarationAndUndertakingForm, which the PDF generator already reads through data.ekycForm and which the full-application payload fills. Whichever pair gets populated on load, the other stays null. So the form-A reader, which uses eKyc, regForm and declarationForm, sees nothing.

I'll make the short names pass-through properties over the long ones, as applicationId already does for ApplicationId. I'll also mark them JsonIgnore, so only one copy of each section is written or bound. That also probably avoids two JSON keys competing for the same data. Copying values across after loading would be fragile, since every load path would have to remember to do it. With aliases, setting either name to null clears the section for both, which is the intended shared behaviour. The managerDetails list gets the same treatment against Managers. A test should post a full application under ekycForm, registrationForm and declarationAndUndertakingForm. It should then confirm the form-A reader sees the same values, for example the eKYC name and the registration custodian, and that the serialized application carries each section only once.